In the 3D program editor, two glyph editors do not behave as users expect. In a new Baltie 3D program, picking int with its button in the method header's type editor and pressing OK should make the method int in the generated C#. That choice does not reliably hold today. A literal's editor also opens with its number pad outside the area the editor takes up, so the mouse cannot reach the keys. These are basic editing steps, and both should just work. Entering a number by clicking the pad and OK should set the literal to that number.

Two separate faults are behind this. The first is in the type editor control. Its ShowVoidType property reads and writes btnTypeVoid.Visible directly. A child's Visible reads false whenever its parent is hidden, so while the editor is not on screen the property reports false even when the void button is meant to show. The setter is guarded by a comparison against that same value. So setting false while hidden is skipped, and the button's own visibility flag stays true. Hiding the void button also changes how "void" is resolved in GetOwnedFlatButton, so a wrong reading there can probably disturb which type a button click resolves to. I will keep the wanted state in a field of its own, starting as true. The getter returns that field, and the setter always writes both the field and the button. I prefer this to checking the parent's visibility, because the field holds the intent regardless of when the control is shown.

The second fault is in the glyph editor's EditValue. It calls editorControl.EditValue(glyph) first and only then sets control.Bounds from glyph.CalcGlyphEditorBounds. The literal editor takes the glyph's value and sizes itself for it, growing to fit the number pad below the literal. The later Bounds assignment then overwrites that size, so the pad is placed outside the editor's client area, where clicks cannot land. The fix is to swap the two calls: place the control first, then let it take the value and resize itself. After that it is shown, brought to front and focused, as before. Any other editor control that relies on the old order probably needs a look, but the bounds it gets are computed the same way either way.

The tests drive a real Ide with the "Baltie 3D Application" template. I need a small helper that raises OnClick on a named private button through reflection, the way a mouse click would.

One test begins editing the first header row and finds the visible FieldEditor. It clicks btnTypeInt on its type editor and then btnOK. It then generates C# for the project's root namespace and checks that "int MainAnimationThread()" appears. The other test inserts an empty LiteralCommand and begins editing its glyph. It finds the visible numeric-keyboard editor and, for btnFour, btnTwo and btnOK, asserts that each key's screen rectangle lies inside the editor's client rectangle before clicking it. It ends by checking that the tooltip starts with "Literal: 42 (Int)".